Several partial-class files of the device model each declare the same peer data-object fields, such as LocalUserLevel, the MID_, STD_ and SU_ fields, and TIC_TotUnit_*. These overlapping declarations clash. Each field should be declared exactly once, with its name unchanged, so the string-named dependencies still resolve.

These files are partial pieces of DatasetParameterContainer in ZenbeFen.Components.CoDIA.DeviceModel. Each piece redeclares the peer fields its dependency attributes refer to. In one file that means FLOW_FlowMonitoringSelector_1, MID_ConductivityAvailable_1, STD_LockingState_1 and SU_Temperature_1. Other pieces repeat MID_ConductivityAvailable_1, STD_LockingState_1, STD_SWOptionActiveOverview_1 and LocalUserLevel. The same member declared in more than one part of one type is a duplicate definition. The local copies also go stale one by one. I am removing the repeats rather than renaming them per file, because DependencyAttribute names its peers by plain string literals. Any rename would quietly break those lists.

In this file FLOW_SimulationSelector_1 and FLOW_SimulationValue_1 stay. Every removed name has to remain declared exactly once somewhere in the container, probably in a shared file that still needs checking. A test should load the container and confirm that every dependency and refresh string resolves to exactly one field.